The printing code for multi-event lists decides decimal formatting and gap display by comparing the points table type against bare numbers like 3, 7 and 9. Nobody can tell which table types are meant. The checks should name the table types they refer to, and printed output should stay exactly as it is.

Right now the multi-event list printer picks its number format from PointsTable.intType. Types 3 and 7 get the two-decimal format "{0:#,0.00#}", and every other type keeps "{0:#,0.###}". Later, types 7 and 9 take the branch that suppresses a zero gap via Math.Abs(dif) > double.Epsilon. The numbers explain nothing, and the same literals are repeated in the KiLa team results and records printers. I'll compare intType against the PointTableType members cast to int: 3 is Addition, 7 is ReversedAddition, 9 is RankingPoints. I'm keeping the int field rather than changing its type, so the serialized data and other callers aren't touched.

Each cast has to resolve to exactly the old value. Otherwise the formatting or the "(+0)" suppression silently changes. A test should pin that down: check that these PointTableType members have the underlying values 3, 7 and 9. It should also check that a 1234.5 result still prints as "1,234.50" for Addition and ReversedAddition.